The ToolBars sample no longer builds against the current Pelmero docking library. Its designer code and event handlers use members the library does not have: a floating-window style, a tool-button size mode on one page, old names for the button select and deselect actions, and a "Themed" toolbar style set through the model's theme. There is also a `ButtonState` name clash. The sample should compile again and keep demonstrating toolbar buttons and their events, so that it stays useful next to the other samples being brought up to date.

Today the form's InitializeComponent sets `dockModel1.FloatingStyle` to `FloatingToolWindowStyle.ApplicationBound` and `toolWindowPage3.SizeMode` to `DockPanelToolButtonSizeMode.Large`. The button event handler switches on `DockPanelToolButtonAction.Select` and `Deselect`. When `radioButton1` is checked, the handler writes `DockPanelToolBarStyle.Themed` into `dockModel1.Theme.ToolWindowTheme.HeaderTheme.ToolBarStyle`. None of these match the library as it is now, so the file fails to compile. `ButtonState` is probably ambiguous between `System.Windows.Forms` and the docking namespace, since both are imported.

For the floating style I want to drop the assignment and let the model use its default, the same as most of the other samples. I do not want to guess at a nearby enum value, because the samples use different ones and none clearly means "application bound". The same goes for the page's `SizeMode`: I remove it and the page gets the library's default button size. The action cases are simply renamed to `Selected` and `Deselected`, and the log text stays as it is. I add a using alias that points `ButtonState` at `System.Windows.Forms.ButtonState`, which settles the clash without fully qualifying each use.

The `radioButton1` branch is the awkward one. The library has no Themed style, so that branch ends up with only a comment. Choosing it leaves whatever style the last radio button set, and the UI label probably needs a look. For checking: the project builds, and clicking, selecting and deselecting buttons produces the matching messages. Switching between the other radio buttons should still change the toolbar style.